In review mode the thumbnail strip is built from whichever page thumbnails have finished loading when it is asked for. Thumbnails still loading are left out, and the rest appear in the order they finished, not the order of the pages. A book can open with missing thumbnails or with them shuffled, so tapping a thumbnail may not match the page the reader expects. The strip should show one thumbnail per page, in the same order the pages were requested, once every thumbnail has either loaded or failed.

Today the add-thumbnail method fires an async texture fetch for the resize URL and stores the result in AllThumDic keyed by pageId only when the load calls back. AddGameObject then walks AllThumDic at that moment and passes whatever is there to ReviewThum.LoadPageIcon. Its own comment admits that pending loads are left out. Because entries are added in completion order, the dictionary's enumeration order is really load order, not page order. That explains both symptoms: missing thumbnails and shuffled ones.

I'll record each requested pageId in a list as it is asked for. AddGameObject will start an MEC coroutine that yields each frame while any recorded id has no entry in AllThumDic. After that it builds the texture list by walking the recorded order and looking each id up. I prefer this to sorting the dictionary afterwards, because the manager has no page index to sort by and the request order is the page order. It also beats calling LoadPageIcon as each load completes, since that would redraw the strip repeatedly. The wait only ends if a failed load also leaves an entry. I still need to check that the error branch of the Get call writes something, probably null, into AllThumDic[pageId]. Otherwise one broken image would hang the strip forever. Clear must reset the order list along with the dictionary. If nothing was requested, the loop exits at once and the existing count check means nothing is shown, as before. A repeated pageId just looks up the same texture twice.

A review test should open a two-page deck and assert that the strip ends up with exactly two children whose textures are the first and second page colours, in that order.